The DAO layer no longer builds against the newer NHibernate and Iesi.Collections. The NHibernate.Expression namespace has been renamed, and the non-generic HashedSet that we use to strip duplicate entities from FindAll results is gone. The DAOs need to compile again and still return each entity once.

This DAO calls FindAll and then passes the IList through a new Iesi.Collections.HashedSet to drop duplicates that joined label rows produce. It also imports NHibernate.Expression and Mivirex.Zensazo.Zapp.DAO. Under the upgraded libraries, Expression becomes NHibernate.Criterion and the non-generic HashedSet no longer exists. So I switch the import and replace the set with the BCL HashSet<object>, fed by Cast<object>() from System.Linq. I keep the Iesi.Collections.Generic using for now, since other code may still need it. The Mivirex.Zensazo.Zapp.DAO using is probably no longer needed, but the build has to confirm that. I copy the set into an array for the ArrayList so it gets a concrete ICollection.

Deduplication still relies on the entities' Equals/GetHashCode, the same as before. As with the old set, order is not guaranteed, and a comment in another file already says so. The same replacement is needed in the sibling DAOs, and any IsEmpty checks on Bezeichnungen become Count != 0. A test should check that a FindAll returning the same entity twice gives one entry.